On Mono, minimizing the main converter window and then restoring it does not bring the window back to its normal layout, because min_flag never re-arms. Separately, when the message list window is closed on its own, the main form still believes the list is showing, and its toggle button keeps the wrong caption. Both should behave correctly, so that tests and users see consistent window state.

Today formMain_SizeChanged runs min_flag as a one-shot. At 0 the first event only arms it to 1. At 1, a return to Normal restores the layout once and moves the flag to 2. From then on everything is ignored. The doc comment says MinimumSizeChanged resets the flag to 1, but I see nothing in this handler doing that, so after the first restore a minimize never re-arms. I want minimizing itself to set min_flag to 1, checked before the >= 2 early return, so a later return to Normal restores once again. Under Mono a minimized form coming back raises only Activated, not SizeChanged, so I also hook Activated to the same handler in the load path, next to the log handle setup. Because the handler checks WindowState, firing it on Activated is harmless. I'll reword the comment to say minimizing resets the flag.

formRScount_closed currently only clears f_rs. It also needs to set list_disp_flag to false and put btnGetListCount's text back to the "show list" caption, so the next click opens the list instead of trying to close it. A test should minimize the window, restore it, and check that min_flag returns to 2. It should also close the list window and check the button caption.